Images whose stored or typed paths use Windows-style backslash separators fail to load when running where the backslash is not a path separator. The RHS image, card backgrounds, photos and thumbnails should all load from such paths, so saved designs open the same on every platform.

Right now the RHS image code passes RHS_Image_Address straight to Image.FromFile, and the other load sites do the same with their raw paths. Those paths often come from saved designs or dialogs and hold backslashes. On a platform where only the forward slash separates directories, the image loader probably reads the whole string as one file name and throws or finds nothing. Windows accepts forward slashes, so switching '\\' to '/' just before the call should work on both. I want to do it at each FromFile call rather than rewrite the stored values, so Image_Location, STYLE_ADDRESS, MyImagePath and the text boxes keep the form they were saved in.

The File.Exists guard and the "lp.dld" check still see the raw path. I need to confirm File.Exists accepts backslashes on the target platform, or the branch may never run. UNC paths become a leading "//", which Windows probably still accepts but needs a check. A Linux file name that really contains a backslash would break. Every Image.FromFile call in the project needs the same treatment. A test should load a backslash path and expect the same image as its forward-slash form.